Music volume is handled incorrectly in a few places. Toggling mute with M, or switching music back on in the music options menu, sets the volume to a value far outside the normal range. Leaving a level (Escape back to the main menu, or confirming after a game over) also leaves the level running or its state half-cleared. Restoring music should give normal full volume, and exiting a level should fully tear it down so the next start is clean.

MediaPlayer.Volume is a float where 1 means full volume, but the mute toggle on M and the "on" choice in musicOptionsMenu both assign 100. That is probably being clamped or rejected by the framework, and it is not what anyone intends. Setting it to 1 in both places fixes this. The M toggle still treats 0 as muted, so the unmute branch becomes 1 and the comparison against 0 stays as it is.

The game-over reset path already calls level.Dispose() and sets currentLevel back to 1, but it leaves levelActive true. The Escape path sets levelActive false and plays bgMusic[0], but it never disposes the level. I'll make both exits do the same thing: dispose the level and clear levelActive. That way the update loop doesn't keep ticking a dead level, and resources aren't leaked when the player returns to the menu. I still need to check that nothing uses level after it is disposed in the same frame, and that Dispose is safe to call more than once. To test this, mute and unmute should restore volume to 1, and after either exit levelActive should be false and a new game should start cleanly.